The DOCX reading code refers to package types under opaque names such as c_UYA for a file inside the package, c_VYA for a folder, c_TYA for the package and c_K4 for the zip archive. Readers cannot tell what these are. The types should carry descriptive names throughout the reader, header/footer, footnote, numbering, comment and OLE code so the loading path is easier to follow and maintain.

In this file the section-properties reader resolves a header or footer relationship with c_ZUX("word/", …). It holds the result in a local typed c_UYA and passes it to ReadHeaderFooter, whose parameter is also declared c_UYA. ReadHeaderFooter opens an XmlTextReader on part.c_ZCG. Nothing about these types says what they are, so I am giving them readable names. c_UYA becomes PackageFile, c_VYA becomes PackageFolder, c_TYA becomes DocxPackage and c_K4 becomes MemoryZipArchive. This is a pure rename: member names such as c_ZCG, c_JTX and c_HTX stay as they are, and so does all behaviour.

Here I only retype the local and the ReadHeaderFooter parameter, which sits inside the WORD_DUPLICATE block. Every other use has to follow in the same pass, or the build breaks. That includes the return types of c_ZUX and c_M2X, the c_BRX field, c_BTX, c_DTX, c_ETX, c_GKY, the footnote, numbering and comment readers, and the other ReadHeaderFooter copy. The type declarations themselves also probably need renaming, which I still have to confirm. No new test is needed beyond a successful build and the existing DOCX loading tests still passing.